The load handler of the item picker dialog uses unclear local names: `snl` for the copied entry list and `name` for the entry with the longest path. Please rename them so the sizing logic reads clearly, with no change in behaviour.

In `_valueSelectDlg_Load` the handler copies `_entries` into a list called `snl` and picks the entry with the longest `Path` into a variable called `name`. It then measures that path with `DataGridViewCell.MeasureTextWidth` to widen the form. `snl` tells a reader nothing. `name` is misleading, because it holds a `ResourceNode` and not a string, and what matters about it is that its `Path` is the longest. I'll rename them `entries` and `longest`. That fits the existing comment about choosing the longest Path and makes the null check and the `longest.Path` measurement easy to follow.

This is a rename only. The `OrderByDescending(...).FirstOrDefault()` selection, the null guard, the graphics measurement and the width arithmetic stay as they are. An empty `_entries` still yields null and skips resizing. Both names are local, so nothing outside the method needs to change, though I should check that `entries` doesn't shadow another identifier in scope. No new test is needed. Any existing check on the dialog's width should still pass.